The ordinary zombie ignores its "cannot move" state (`无法移动`). When it is flagged as immobile, it still switches from stand to walk and keeps moving forward. An immobilized zombie should stay in place in the "stand" animation until the flag is cleared, and then resume walking and attacking as usual. This matters because any effect that freezes or roots zombies currently has no effect on them.

In `移动()`, the zombie goes from "stand" to "walk" whenever `闲置移动` is set. While the played animation is "walk" and `photonView.IsMine` holds, it translates along `Data.方向` every frame. Neither step looks at `Data.无法移动`, so setting the flag does nothing. I'll add the flag to both conditions. Putting it on the stand→walk transition keeps the animation at "stand". Putting it on the translate branch also covers a zombie that is already walking when it gets immobilized. I'm not sure the branch between them, which sets "stand", reverts a walking zombie on its own. Without that, the zombie could stay in "walk" with no translation, so that needs a look. Gating only the translate call would leave the walk animation playing in place. Gating only the transition would let an already-walking zombie keep sliding. That's why I'm gating both.

I'll also tidy the comment in `检索目标()` so it no longer contrasts the zombie with the plant, since the plant's targeting loop is changing too. The test should set the flag on a walking zombie, let a couple of frames pass, and assert that x is unchanged after a second and the animation is "stand". Then it clears the flag and checks that the zombie reaches and attacks the wall.